In the MeltaVexRequestsInquiry form, getDimensionViewId refers to Dictionary by its fully qualified Microsoft.Dynamics.Ax.Xpp name, while the surrounding code and related forms use short type names such as DictEnum and Global. The wanted outcome is consistent, readable type references with no change in behaviour, so these generated form classes stay uniform and easier to maintain.

Right now getDimensionViewId creates a Microsoft.Dynamics.Ax.Xpp.Dictionary, casts it to the same fully qualified type, and then calls Tablename2id on a name built with strfmt from "DimAttribute%1" and the OMOperatingUnitType enum symbol. The very next line builds a DictEnum by its short name, so the method already mixes two styles. The work is the same kind of cleanup happening in the related forms: global::Global becomes Global, Microsoft.Dynamics.FormsEngine.Form becomes Form, and RangeStatus loses its namespace qualifier. I'm using the short name Dictionary in the declaration, the cast and the constructor. A using directive or an alias would also work, but short names already resolve in this file, as DictEnum shows.

The main risk is ambiguity. If another Dictionary type is in scope, for example System.Collections.Generic.Dictionary through a using directive, or a Dictionary class in Dynamics.AX.Application, the short name could fail to compile or bind to the wrong type. I still need to check the file's using directives before shortening. Nothing should change at runtime. A useful test checks that getDimensionViewId still returns the same table id for each operating unit type.